The touch-screen receiving form behaves wrongly when it is not working on the main form's date. If the operator changes the receiving date on the form, then queries a batch and prints its in/out detail, the printout shows and selects records for the global working date, not the date the form is on. The batch lookup and the header date then disagree. Also, the supplier the user picked on the main form before opening receiving is not carried over. The form should use its own chosen date everywhere and open showing the chosen supplier.

Right now `fmAP217N.ShowForm` takes both `psOPDate` and `psSuppID`. It stores the date in `mvMatIO_OPDate` and writes it into `cmdOPDate`'s caption, but it does nothing with `psSuppID`. So the main form's supplier choice is lost and `lblSuppID` keeps whatever it had before. In the print routine for `BK0217`, the MATIO query filters on `OPDate = QuotDate(bmBK3.gOPDate)`. The "日期:" paragraph and the "異動日期:" fallback paragraph print `bmBK3.gOPDate` too. Everything else in the form works off `mvMatIO_OPDate`, and `cmdOPDate` can change that value. Once the operator moves to another day, the query pulls a batch number from one day while the report selects and labels rows from another. For a batch that only exists on the new day, the detail comes up empty or wrong.

The fix in the form is small. The three `bmBK3.gOPDate` uses in that print block switch to `mvMatIO_OPDate`. The date is per-form state, so reading the global is the bug. I could instead push the chosen date back into `bmBK3.gOPDate` when `cmdOPDate` changes it, but that would quietly change the date for other parts of the program, so I'd rather not. For the supplier, I set `lblSuppID.Text = psSuppID` only when it is non-empty. An empty argument then leaves the label alone instead of blanking it. The ShowForm comment should now say that both the date and the supplier have to be set before `ShowDialog`. Other `bmBK3.gOPDate` reads elsewhere in this form probably need a look too, but I'm only touching the print path here.

Some edge cases. A date with no receipts should leave the grid with only its header row. Switching the date should limit the batch picker to that day's batches. Deleting a row through `cmdReturn` and confirming in `frmSure` should remove only the row on the current day and leave the other day's batch in MATIO. I need to test all of this so the date switch doesn't break the rest of the form.

The tests should cover two flows. First, seed material "A" with one receipt today and one tomorrow, each with its own batch number and supplier 廠商1, and set the print target to PDF. Query today's batch and check `txtMatIONo`, `lblSuppID` and the grid row. Print and check that the report header shows today's date and the totals are 3. Then pick tomorrow through `frmDate` and check the button caption and the emptied grid. Check that the picker lists just one batch, query it, and print again. The report should now carry tomorrow's date and 5. Delete that row and confirm that only today's batch is left in MATIO. Then open and close `fmReport217`, and check that no dialogs are still waiting.

Second, from the main form with `chkUseBKMatIO` off and 廠商1 typed into `txtSuppID`, `cmdExec` should open the touch receiving form showing today's date and 廠商1.